Reflected .NET static methods that take parameters cannot be turned into usable methods yet. A static method such as Max should become a method whose specializers are the .NET types of its parameters, so that it reports the correct arity and can be called through its procedure.

The test class already has a `Max` fixture, probably a reflected MethodInfo for a two-argument static method, and `clr-method-info->static-method` is meant to wrap it as a method. For methods with parameters, the conversion probably does not yet build specializers from the parameter types. The wanted behaviour is one specializer per parameter, each being that parameter's .NET type. The arity should then equal the parameter count. The procedure should take a leading argument (the "next method" slot, passed as #f) and then call the static method with the remaining arguments.

I will add a test that pins down three things. The method prints as `#<method "Max">`. `%method-arity` returns 2. Calling `%method-procedure` with #f, 3 and 9 returns 9. To pass it, the conversion code elsewhere probably has to map each ParameterInfo type to a specializer and has to unwrap the leading argument before invoking. I still need to check how types are turned into specializers there.